Tests cover starting and restarting a trial, but nothing confirms that the paid batch jobs actually stay unavailable when no trial is active. If that gating quietly regresses, users could run commits, exports or family edits unlicensed. We need a regression test for that.

The existing tests in this class check trial lifecycle behaviour, such as a restarted service returning the same lease expiry from StartTrialAsync. None of them check the other side: what the gated view models do when the session has no trial. I want one test that builds an AddInSession with trial set to false and asserts the user-visible refusals of each gated job, not any internals of the licensing service.

Three jobs are covered. ParameterSyncViewModel should report IsReadOnlyAuditMode, and CommitApprovedCommand should not be executable. DeliverablesExportViewModel is the subtle one. Selecting all sheets after InitializeAsync must still leave RunBatchExportCommand disabled, so that a non-empty selection cannot enable it. BatchFamilyParamsViewModel exposes RunBatchAsync directly, so the test runs it and checks that StatusMessage contains "locked". I assume the view models are resolved through session.Get, as the session helper probably does.